The async reader helpers in this helper class leak the connection they open for themselves. When a query throws, or the caller's Reader callback throws partway through the rows, the connection that the method opened stays open. This is because closing only happens after every row was read without error. The same fix is being made across the other database helpers. Whenever one of these methods opens the connection itself, it should always close it again, whether the query succeeds or fails. Otherwise repeated failures can exhaust the pool or leave sessions dangling.

Right now each of the three async reader methods works the same way. It checks whether it had to open the connection itself and records that in autoOpen. It then runs cmd.ExecuteReaderAsync inside a using block and loops over ReadAsync, calling the caller's Reader on each row. The first method just invokes Reader. The single-entity method overwrites entity each row, so the last row wins. The list method appends each result. Only after the loop, still inside the using block, does it test autoOpen and await cmd.Connection.CloseAsync(). Two problems follow. Any exception from ExecuteReaderAsync, ReadAsync or Reader skips the close, so an auto-opened connection is left open. And even on success, the connection is closed while the reader is still alive, before it is disposed.

I don't want to just move the close below the using block. That still only runs on the happy path. A catch-and-rethrow would work, but it duplicates the close. The cleanest shape is a try/finally around the whole using block, with the autoOpen check and CloseAsync in the finally. The reader is then disposed first, as the using block unwinds, and the connection is closed afterwards on every path. The existing comments that promise "runs only when every row was read" need rewriting to say the close now also happens on failure and happens after disposal. This matches the try/finally pattern going into ExecuteScalar, ExecuteNonQuery and the reader methods of the sibling helper classes. The methods stay consistent that way.

Edge cases are few but worth checking. If the connection was already open when the method was entered, autoOpen stays false, and the finally does nothing, so caller-managed connections and transactions are untouched. If ExecuteReaderAsync itself throws, there is no reader to dispose, but the finally still closes. An exception raised by CloseAsync inside the finally would mask the original one. I accept that, as the sibling helpers do, rather than swallowing close errors. Return values are unchanged. The single-entity method still returns default(T) with no rows and the last row's value otherwise. The list method still returns rows in server order, with nulls kept.

Beyond these three methods, the open logic above each try block is unchanged, so autoOpen is set exactly as before. Other reader-style methods in this file, such as any synchronous counterparts, probably deserve the same treatment and still need a look.

A test should pin down the following. With a closed connection and a Reader that throws on the second row, the exception propagates and the connection state afterwards is Closed. The same should hold when the SQL itself is invalid. With a connection the caller opened beforehand, the same failures should leave it Open. On success, the results should match today's: the last row for the single-entity method and all rows in order for the list method.